The achievements Load loop wraps its body in a stray extra pair of braces. This adds an indentation level and obscures the code without doing anything. Tidy it so the loop reads plainly, and keep loading behaviour exactly as it is. The leaderboards loader has the same redundant block and should get the same cleanup.

In Load, the foreach over uFuga.Storage.achievements.GetAll() has a bare brace block as its body, and the real logic sits inside that. The block declares nothing that needs scoping. Any locals inside it, such as a and parts, already sit under the if statements. So the braces only push everything one level deeper and suggest a scope that has no purpose. I'll remove the block and pull its contents out one level. The Has check, the Get with its null check, the split on '%' and the float.Parse of max and current stay as they are, and so does the comment.

This is a pure layout change, so there are no edge cases to handle. A value without a '%' still throws on parts[1], as it does now. A test only needs to confirm that a stored "max%current" value still loads into the matching achievement. It should also confirm that unregistered ids are still skipped. The leaderboard Load needs the same flattening.